When a diamond-cost dialog is opened with a confirm-only style, the player sees just the priced confirm button and has no way to decline the purchase. A dialog that asks to spend diamonds should always let the player say no.

Right now ShowDiamondCostDialog forwards whatever ConfirmStyle the caller gives straight to ShowDialog. It labels the confirm button with the formatted "diamond_cost_" text and the cost. If a caller passes ConfirmStyle.Yes, the player only gets that one button and is pushed into spending. I could audit and fix each caller, but the rule belongs to the dialog itself: a cost prompt must be declinable. So I upgrade Yes to YesNo inside this method and pass every other style through unchanged. Callers that already pass a style with a No keep their behavior.

The onResult callback already takes a bool. A No press should probably deliver false, but I still need to check how ShowDialog reports it and whether callers that used Yes handle false correctly. A test should open the dialog with Yes and confirm that a No button appears and that pressing it returns false without charging. It should also check that YesNo input is unchanged.